AddCovenantPartnerRel returns null when it succeeds. Other string-returning library calls behave the same way, for example GetSPPIRequestType for a request type with no value and the text answer of GetQuestionAutAnswer. Callers and tests have to special-case null. These calls should return an empty string instead, so results compare and concatenate cleanly, and the tests should expect that.

Today the test expects AddCovenantPartnerRel to return null when it binds the limit's partner to a covenant, meaning "no message, nothing went wrong." GetSPPIRequestType and the AnswerText of an automatic checklist answer also hand back null when there is nothing to say. The library is moving to return "" in these cases so callers never have to guard against null. That means the assertions here and in the sibling test files change from Assert.Null to Assert.Equal with "". I keep the check exact rather than using something like string.IsNullOrEmpty, so the test pins the new contract. A later return to null would then fail.

Edge cases: the empty string has to mean success only. A real message from AddCovenantPartnerRel would still have to be non-empty. GetQuestionAutAnswer returning null for an unknown partner is a different case and stays null. Any caller that tests the result with "== null" probably needs a look and may need to switch to IsNullOrEmpty.